The repository classes open every database context with a value stored in a field called `dtn`. The name says nothing about what it holds, so anyone reading or extending a repository has to track down where it is set before they can tell what is passed to `Context`. I want that field to carry a name that says what it is, used the same way in every repository. Nothing about how data is read or written should change. The point is readability for people working in this layer.

Every repository method I look at follows the same pattern: it opens a `using` block around `new Context(dtn)`, sometimes written as `new Context(this.dtn)`, and does its work inside it. That holds for the user and access-right-group methods here, and also for the work shift, installation, module sync run, integration, location and raw SQL helpers. The value is clearly what the context uses to reach the database, so I am renaming it to `connectionString`. The field is probably declared once on a shared base repository and inherited. So the work is to rename the declaration and every reference across the repositories, keeping the existing `this.` prefix wherever a file already uses it.

I could leave `dtn` in place and add a better-named property that forwards to it. That would leave two names for one value, and the old one would keep spreading. A plain rename is mechanical, and the compiler will flag any reference I miss, so I prefer it.

Behaviour should stay exactly the same. The same value reaches the same `Context` constructor, and every query, `Single` call, `Include` and batch-count limit is untouched. The risk lies outside the repositories. Subclasses in test projects or other assemblies may set or read `dtn` directly. Constructors or factories may assign it by that name, and reflection or configuration code may look it up as a string. I still need to search for those, because a string lookup would compile and only fail at runtime. For tests, a clean build is the main check. The existing repository tests should pass unchanged, and any test double that set `dtn` must now set the renamed field and still reach the same database.